The strategy template manager in the manager panel no longer builds against the current application API. Saving, updating and removing a strategy template should still show the "SAVED", "UPDATED" and "REMOVED" notifications. Loading stored templates should register each template under its plain text name, so lookups by name, duplicate detection and display all work. Until this is fixed the panel cannot be built, and users cannot manage strategy templates at all.

The save, update and remove paths each run on Task.Factory.StartNew. When the Settings call succeeds, they call Application.Instance.Notifications.ShowNotification and discard its result with "_ =". That only compiles while ShowNotification returns a value. It probably returns nothing now, so a discard assignment is a compile error. I will call it as a plain statement in all three places. I will not wrap it in a Task or try to await it inside the StartNew lambda, because nothing consumes the result and the lambdas are already fire-and-forget. I should check the notifications interface to confirm it really is void now and not something awaitable that I would be silently dropping.

In the loading loop, namesSet.Add receives nameItem itself as the key, and nameItem is also passed to the StrategyTemplateItem constructor. nameItem looks like a wrapper with a Value property, probably a parsed settings or JSON node, while the dictionary and the item expect a string name. I will cast nameItem.Value to string in both places so the key and the item's name are the same text. If Value is not a string, the cast throws. The comment above Add explains what happens then: the exception is caught and logged, and the whole ScriptKey entry is dropped, the same as for a duplicate name. I am fine with that for malformed data.

A test should load stored settings with two templates for one script and check that both are keyed by their string names. It should also check that a duplicate name drops that ScriptKey entry.